The shortfall lines in the steel-check summary report, the ones marked "THIẾU", build their text in a way that does not go through the invariant-culture formatting as intended, so the report code probably does not compile. Beams need their bottom-steel figures included. Every number in these lines must print the same way whatever the machine's culture.

For each row with Result "THIẾU", the summary adds a line with the provided and required top steel. For beams (Kind "Dầm") it also adds the bottom pair, ProvBot/ReqBot. Right now one interpolated string is joined with `+` to a conditional that returns either another interpolated string or "", and the whole result is passed to `string.Create(IC, …)`. That joined expression is not a single interpolated string literal, so it cannot bind to the handler parameter of `string.Create`. It is just a plain string, and there is probably no overload that takes one. Even where something does bind, the inner `$"…"` for the bottom steel would format with the current culture, not IC.

I want to keep `string.Create(IC, …)` and not fall back to `ToString(IC)` on each value. So I close the first `string.Create` after the top-steel text, and wrap the beam-only part in its own `string.Create(IC, …)` inside the conditional. Non-beam rows still get just the top pair. A test should check a beam row and a non-beam row under a culture such as vi-VN, and confirm that both print "As prov/req", with the " · bot" part added only for the beam.